After a battle, the results screen does not reflect level-ups. Players who level up, along with the hero character and NPC characters who level up, get no level-up information on that screen, even though the battle response reports these level-ups. The results flow should carry this data so level-ups are shown correctly.

In this handler the code fills BattleEnemyDropManager with the after-battle state. It loads beNpcCharactersAfter from BEPlayerCharacterInfo.CharacterInfoFromID for each NPC character, then copies monster_drop_list and quest_info from the response. The response also has leveled_up_npc_characters, leveled_up_hero_character and leveled_up_player, but nothing copies them across. Whatever reads level-up state from the drop manager therefore sees nothing, or stale values from an earlier battle.

I'll store the three level-up fields on the manager next to the other response data. Then I'll call a preparation step, PrepareReturnedData, that turns the raw response into what the results screen uses. I'll set these in the same place the other fields are set rather than having the UI reach into the response, which keeps the manager as the single source. The assignment has to come after beNpcCharactersAfter is filled, since preparation probably needs the after-battle character info. The manager needs the new fields and the new method. A test should check the case where nothing levels up, so the null or empty fields don't break preparation. It should also check that a later battle does not show level-ups left over from the one before.